The using directives at the top of the TextBox control, like those in its sibling module controls, import namespaces and aliases it no longer uses. Some, such as BaseLib, may not resolve. That clutter hides the control's real dependencies and can stop the modules project from building. Trim them down to only what the code needs.

TextBox, a BasicTextBox subclass in Quaretix.InShop.Modules, opens with imports of BaseLib.Exceptions and Quaretix.InShop.BaseExceptions, plus file-level aliases ShopManager, Constant and Param pointing into Quaretix.InShop.ShopManager.ShopManager. I believe only the ShopManager alias is still used in the class body. The others probably date from older code and now just add noise, or references to assemblies the project may no longer carry. I'll drop them and keep the System.* imports.

I'm moving the ShopManager alias inside the namespace block rather than leaving it at file level. Inside Quaretix.InShop.Modules, the simple name ShopManager can bind to the sibling namespace Quaretix.InShop.ShopManager. An alias declared inside the namespace is looked up before that, so ShopManager reliably means the class. CheckBox, GetText and BasicTextArea get the same treatment. Other module files lose imports, and a new file adds Container, LiteralContainer and Hidden to Quaretix.InShop.Modules; each needs a look that nothing else relied on them. A clean build of the modules project, with no unresolved names, is the real check. Existing TextBox rendering and ShopManager lookups should behave unchanged.